The edge-normal calculation in terraincomposer_save is full of (int) casts around vertex index expressions that are already integer arithmetic. They add noise and are applied inconsistently, which makes it hard to tell at a glance which vertex each index picks. For example, the up_up index casts only part of its expression, so a reader has to stop and check whether the result differs. The wanted outcome is plain, readable index expressions that select exactly the same vertices and produce exactly the same normals as today.

The method reads the centre vertex and its neighbours from vertex[...].vertices to build side normals with Vector3.Cross. Neighbours come from the same terrain at offsets of ±resolution and +1. When preterrain1.neighbor.left is above -1, three more come from the left neighbour's column at resolution - 2, shifted by size.x. Every index is built from y, resolution and small integer constants, then wrapped in (int)(...). I want to confirm that y and resolution are int. They probably are, given how they are used. If so, each cast does nothing, because an int expression cast to int is unchanged. The up_up case is the odd one out: (int)(y - 1) * resolution casts only the (y - 1) factor. With integer operands, that still gives the same value as (y - 1) * resolution, so it reads as if it might differ when it does not.

I am dropping the casts rather than hoisting the indices into named locals. Locals would reshape the method more than a cleanup calls for. Keeping the arithmetic in place also keeps the lookups easy to compare with each other. The same kind of tidy-up is happening elsewhere in this partial class: needless float and int casts around terrains.Count and a (bool) cast on a literal false. This fits that pattern. If either variable turned out to be a float, the bare index would stop compiling rather than silently change behaviour, so the compiler catches that mistake.

No logic changes. The calc1 and calc4 flags, the neighbour check and the Cross products stay as they are. To pin this down, a test should compute edge normals for a terrain with and without a left neighbour and compare them with the current output.